The core library and its types are being renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, and TorlafenReference, TorlafenRefArray and similar become AlfaReference, AlfaRefArray and so on. This list-source class in PrideRen still refers to the old names, so it will stop compiling. It needs to move to the new names and keep its behaviour unchanged.

This class imports TorlafenCore and uses its types in a few places. SelectedValues is a TorlafenRefArray. BaseReference and ContextReference start as TorlafenReference.Empty. FetchNew takes a TorlafenReference, and the FillData overload takes an IEnumerable<TorlafenReference>. The core namespace and types are being renamed to AlfaCore, AlfaReference and AlfaRefArray. Other PrideRen code, such as AlfaControl, AlfaPresentationObject and AlfaDataWorkbench, is moving to the new names together with the core. Leaving this file on the old names would break the build. It is a straight rename, so I am not adding alias usings or compatibility shims. Aliases would only keep the old name alive in this layer.

Logic stays the same. FetchNew still only sets listSource to null, and the FillData overloads stay empty virtual hooks. The public signatures do change, though. Every subclass that overrides FetchNew or FillData(IEnumerable<...>) must switch to the new parameter types, or the override will no longer match. I still need to check those subclasses. The compile itself is the main test. Beyond that, a quick check that SelectedValues, BaseReference and ContextReference still start empty and that Clear resets them as before should be enough.